In the pronoun homework form, picking a level in the NiveauFait list does nothing and clicking the answer button does nothing, so a pupil cannot start an exercise or submit answers. The same happens in the other primary homework forms (grammatical analysis, letter/word, subtraction). Both controls should trigger their existing logic again. Also, answers are stored with a placeholder key value, so whatever later reads those stored results probably cannot make sense of them. Stored answers should use the same key value as the other homework forms.

Today Niveau_SelectedIndexChanged and BtnReponse_Click in PrimaryDevoirPronom are ordinary private subs with the event-handler signature, but nothing in their declarations ties them to a control. Unless something else attaches them, which I should still check in the designer part of the class, changing NiveauFait's selection never starts Timer1 or sets up the level, and pressing BtnReponse never fills ReponseOk, checks the answer or adds the encrypted entries. That fits the report that the form looks dead.

My fix is to add Handles NiveauFait.SelectedIndexChanged and Handles BtnReponse.Click to the two declarations. The other option the code suggests is AddHandler calls in the constructor or Load, but that would split the wiring from the method and make it easy to forget in one of several near-identical forms. Handles is the usual WinForms style in VB and works because the controls are declared WithEvents, as the grammatical analysis form shows with its ListView fields. I need to check that the designer doesn't already attach these handlers with AddHandler. If it does, every event would fire twice and each answer would be logged twice.

In BtnReponse_Click, both branches encrypt Reponse.Text and ReponseOk.Text with a DESCryptoServiceProvider whose Key and IV come from the UTF-8 bytes of "CHANGEME". I am switching all four occurrences to "abcde123". Both strings are eight ASCII bytes, so DES still takes them as they are. What matters is that the value is the same everywhere. Whatever decrypts these list entries probably expects "abcde123", and that still needs a look. Pulling the value into one shared constant would be tidier, but every form repeats the literal inline. Keeping the change to the literal matches the other forms getting the same edit: PrimaryDevoirAnalyseGrammaticale, PrimaryDevoirLettreMot and PrimaryDevoirSoustraction.

For testing, I want to pin down that selecting index 0 in NiveauFait starts the level exactly once, and that one click on BtnReponse adds exactly one row per answer. I also want a round trip: text encrypted in this form must decrypt back to the original Reponse and ReponseOk values with "abcde123", and must give the same ciphertext as the other homework forms for the same input.